Starting the daily Homerun Race challenge assumes the player already has a My Club team. For a player who has not created a club yet, the game is built from the club's empty or unset roster and team ID, so the mode is broken for new players. When no club exists, the Homerun Race should use the daily challenge's recommended team (the same recommendation the daily tie-break uses) for both sides. Players who do have a club should keep using their own team as before.

Right now the HomerunRace case in ChallengeScene passes `Singleton<MyClubManager>.Inst.teamTID` and `Singleton<MyClubManager>.Inst.roster.GetMainRosterPlayers()` straight into `Challenge.Utility.OnStartGame`, for both the user side and the "COM" side. Nothing checks `MyClubManager.Inst.isCreate`. A player without a club therefore reaches the game with roster data that is probably empty or unset, and the race has no real lineup.

The daily tie-break already has a recommended team type, `tieBreakMgr.daily.recommendType`. `ChallengeOpponentTeamTBL.GetData` turns that type into opponent team data that carries a `lineupTID`. I'll take the first entry and have `RosterFactory` build a roster from that lineup for `Challenge.Mode.Daily`, which also gives back the team TID. I considered putting this fallback inside `OnStartGame` or inside MyClubManager. Keeping it local to this case is the smaller change, and it leaves other modes alone. I'll read the roster and teamTID into locals first, override them only when `isCreate` is false, and then use those locals for both the user and COM team properties. That way the two sides stay mirrored, as they are today.

Edge cases: indexing `[0]` assumes the table always has at least one entry for the recommend type. That still needs a look, or a guard. The `RosterFactory` builder I'm relying on has to exist and accept these arguments, so I'll check it. Tests should pin down two things. A player without a club starts the Homerun Race with the recommended lineup and its TID on both sides. A player with a club still gets their own roster and teamTID.